Two scene builders each set up the SoundController in their own way, and the two copies have drifted apart. They give the child audio sources different names (for example "WaterLevel" against "WaterLevelSound", "Dog" against "DogSound"), and the shared copy gives the background music two clips. Every scene should get the same SoundController the editor would place: each sound on its own named source, with the effect, dog and background clips it plays by number.

Today the first scene's builder has an internal `Sound()` that makes the SoundController. It adds one AudioSource on the object itself, then a child source for each field, named TimeRemaining, WaterLevelSound, SwipeLetter, WaterSound, DogSound, BackgroundSound, CorrectAns, FallOn, GameOverSound, FishEating and Powers. The shared helpers also have a `Sounds()` that returns the controller. It uses shorter child names, borrows its clips from `FirstScene.Clips`, and gives `BGSound` two clips. Two copies means two ways to get it wrong. The shared one also leans on a scene builder for its clips, which is backwards.

I'll keep a single copy with the shared scene helpers, next to the camera helper. It uses the first scene's source names and takes 16 effect clips, 6 dog clips and one background clip. The clip helper moves into that file too, so it needs `System.Linq`. The first scene's builder then calls the shared version instead of its own.

I'm making it return nothing, because the first scene's builder ignores the result. Anyone who used the old return value needs a look, and so do any other users of `FirstScene.Clips`; that helper can probably go.

A test should load a scene and pin down the result. Each controller field should hold a distinct child source with the expected name, and there should still be a source on the controller itself. The clip arrays should have counts of 16, 6 and 1.